Missions cannot track score or coin goals because a run's score and coins gained never reach them. Missions should see every score change and every coin gain. That way a goal like "reach N points" or "collect N coins" can progress and finish.

Today the counter's score path raises values.score.current, keeps values.score.best at the max of current and best, and calls UpdateData. OnCurrency adds to values.currency and plays the scale animation. Neither one tells anything else, so the mission controller never sees score or coins. I'll forward the raw value from both places to controller.controllers.mission, in OnScore and in OnCurrency. Doing it in the counter means every source counts without each caller having to remember: gameplay, the wheel payout, the promotion popup, and the mission payout itself. The unused DigitalRubyShared import can go while I'm in the file.

The catch is that OnCurrency is also called for spending and for rewards. The mission side already ignores values that are not above zero, so spending doesn't undo progress. The mission payout calls counter.OnCurrency before SkipMission, so those coins go to the mission that was just completed, which is probably harmless. Tests should check that a positive gain advances a coin mission, that a negative value leaves it alone, and that score updates reach an active score mission.